The car's gears run away: with a MaxSpeed of 20, even a slow speed like 4 pushes the gear number to the top, climbing one step per frame. Gear changes should follow the car's actual share of MaxSpeed, so each gear covers an even band of speed.

The gear logic computes f as the absolute value of CurrentSpeed over MaxSpeed, then multiplies it by 10. It compares f with an up limit of (GearNum+1)/NoOfGears and a down limit of GearNum/NoOfGears. Those limits are fractions no greater than 1. Because of the factor of 10, f overshoots them as soon as the car moves at a tenth of MaxSpeed. At speed 4 out of 20, f is 2, so every up limit is passed and the gear climbs one step per check until it reaches the cap. The limits only make sense if f is a plain 0-to-1 fraction of MaxSpeed. The fix is to drop the multiplier, not to rescale the limits by 10.

After the fix, with MaxSpeed 20, f passes 0.2 above speed 4, and each gear's span follows from NoOfGears. I also update the comment, which still describes the runaway behaviour. Reversing is covered by the absolute value. A test should check that a speed below the first gear's band keeps GearNum at 0, and that crossing a band boundary moves the gear by exactly one step.